In the deck touch handler, a tap on a deck object fires even when the finger that lifts is not the one that pressed it. A second finger lifting over the pressed object can trigger it. Only the pressing finger's release should count. A stale selection should also never carry over into a later touch.

Today OnTouchSelfEnded runs for any finger's release. It picks the object under touch.pos and compares it with selectObject_, which was set by the tracked finger's press. So with multitouch, finger A presses a card and finger B lifts over the same card, and the match fires. Only after that check does it clear touch_, and only when the IDs match. selectObject_ is never reset, so the old pick stays around after the tracked touch ends.

The fix is to return early unless touch_ is non-null and its touchID equals the released touch's ID. That puts the comparison under the same guard that already governs clearing touch_. When the tracked touch does end, I also null selectObject_ alongside touch_. I want to do the ID check up front rather than fold it into the selection condition, because the early return also skips a pointless SelectObject raycast for untracked fingers.

A test should cover three cases. First, a second finger released over the pressed object triggers nothing. Second, the tracked finger released over the same object still triggers. Third, after the tracked release, selectObject_ is cleared.